In the reflection-based property/field assignment, the local that holds the converted value is called `val2`. Next to `val`, that name says nothing about what the variable holds, so the code is harder to read than it needs to be. Give it a name that states its purpose. Behaviour must not change.

Here the code looks up `key` as a property with `GetProperty`, or failing that as a field with `GetField`. If `val` is non-null, it converts it with `System.Convert.ChangeType` to the member's type. The result goes into a local named `val2`, which is then passed to `SetValue`. Nothing is wrong functionally; the name just reads like a second copy of `val` instead of the converted result. Elsewhere in the namespace I'm also replacing names like `str2`, `num`, `f`, `zzz` and `type1`, so this one belongs in the same cleanup.

I'll rename it `typedValue` in both branches. Each declaration sits in its own block, so reusing the name in both is legal and keeps them parallel. It's a purely local rename: the null handling, the conversion and the `SetValue` calls stay the same. No test needs to change beyond confirming that existing assignment behaviour, including null values, still passes.